The email configuration screen sends the stored SMTP password back to the browser. It appears in the page itself and in the data returned when the key fields are validated, so anyone who can open the screen can read it. The password should never leave the server. Saving the form without retyping the password should keep the stored one, and other changes should still save normally.

Right now the key validation responses push both the current value, A3131EmailConfigPassword, and the old value, Z3131EmailConfigPassword, into isValidOutput right after the login. The page also writes Z3131EmailConfigPassword as a hidden field, and on postback it reads that field back with cgiGet. So the password makes a round trip through the client. In isValidOutput I'll keep the slot and add an empty string. The client probably reads these entries by position, so removing the entry would shift the authentication and secure flags that follow it.

Dropping the hidden field means the old value has to come from somewhere else on postback. I'll re-read the stored row with pr_default cursor 1, keyed by Z1CveFteMT and Z3127EmailConfigId. If a row comes back (status not 101), I take Z3131EmailConfigPassword from it. If the submitted password is blank, I copy the stored value into A3131EmailConfigPassword, so an empty field means "keep" rather than "clear". If no row is found, nothing is carried over. The existing n3131 null flag is then computed from the resulting value.

The test should set a known password directly in the table and load the record. It should assert the password text is absent from the response. Then it submits an update that changes another field, EmailConfigTrabajar, and leaves the password blank. The test checks that the save message appears and that the stored row has the new Trabajar value and the original password.